A particle that has no giving entity crashes in its update: the entity's position is read on every frame before any null check, so a null entity throws instead of being handled. With no target, the particle should simply dissipate rather than bring down the game.

Update converts `this._givingEntity.Position` to pixel units at the top of every frame, regardless of state. Later it builds `entityRec` from the same entity's position and `Dimensions`. The GIVING branch already has a null check, according to its own comment. But the dereference above it throws first, so that check can never be reached. The cause is ordering, not a missing case. I'd rather keep the existing state flow and guard just the two reads than add an early return, which would skip the timer and state handling the null branch depends on. So `WP_entity` becomes `Vector2.Zero` when the entity is null. `entityRec` becomes `Rectangle.Empty`, and its `Dimensions` reads sit entirely inside the non-null arm.

There is one edge case. In the null case the "close" test later runs against an empty rectangle at the origin. I expect that to register no hit, but I should confirm the intersection logic treats a zero-size rectangle as never overlapping. A test should drive a particle with a null entity through RISING and into GIVING. It should check that no exception is thrown and that the particle ends up dissipating.